When a module reports data type code 8, 9 or 10, the type combo falls back to the first entry with swap off, so the user sees the wrong data type. Code 7 also turns swap on when it should not. These codes should select their proper combo entry and swap setting.

convertiTipoDato turns a module data type code into a combo index and a swap flag through a switch. Today code 7 gives index 6 with swap on. Codes 8 and above have no case, so they reach the empty default and keep whatever type and sw already hold. The doc comment says that is index 0 with no swap, which is probably how they are set before the switch. I will give 7 index 6 with swap off, let 8 and 9 share index 6 with swap on, and send 10 to index 9 with swap off. I am keeping explicit cases because the codes do not follow a clean arithmetic pattern, and I will drop the "8 and above" wording from the comment.

Before relying on index 9, I need to check that the combo actually has that many entries. Any reverse mapping from index and swap back to a code probably needs matching changes, so I will look for it. A test should check codes 7, 8, 9 and 10 one by one, and confirm that an unmatched code such as 11 still gives index 0 with no swap.